The compiled query that finds a patient's most recent signed, approved or printed prescription date spells out the same three-way date fallback twice, once to sort and once to return. Keep the result unchanged, but state the fallback once, so both uses cannot drift apart.

In getLastErpUrpSignedPrintedOrDraftApprovedPrecompiledQuery, each prescription for the patient gets its date from DateOfSigning, falling back to DateApproved and then DatePrinted. The rows are ordered by that date descending, and the same date is returned through FirstOrDefault. The coalesce chain is currently written out in full in both the orderby and the select. Nothing is broken today, but if one copy is changed later, the sort key and the returned value would no longer match, and the query would quietly return the wrong date.

I'll bind the expression once with a query-level `let` and use that name in both places. The LINQ provider should translate it to the same SQL, though the generated query still needs a look to confirm it. Null handling stays the same: a prescription with none of the three dates yields null, and with no prescriptions at all FirstOrDefault yields null. A test should check that the latest fallback date is returned, across rows that have only some of the three fields set.